The mail notification settings form no longer builds against the current shared libraries. The unit-management client library now spells its error codes in upper snake case, and the application's error and check-result types now expect a detail code alongside the class code when showing a message box. Sibling forms are being moved to the same API, so this form has to follow. The form must behave exactly as before: the same message for each unit error, the same reconnect prompt on a bad user or password, and the same validation dialogs.

Today the mail settings form talks to the unit-management client in two ways. After the validate worker finishes, it checks whether the error code is an invalid user or an invalid password. If so, it offers to reopen the connect settings form. Otherwise a large switch maps fourteen UnitManageClientError values to Resources messages: Timeout, IoError, InvalidUser, InvalidPassword, ConnectOver, UnitNotFound, and so on through InvalidResponse. A separate path treats InvalidUser as "authentication is required" and falls back to settingValidate.getUnitVersion(). All of these refer to enum members in PascalCase. The library now names them TIMEOUT, IO_ERROR, INVALID_USER, INVALID_PASSWORD, CONNECT_OVER, UNIT_NOT_FOUND, MANY_UNIT_FOUND, CONNECT_ALREADY, CONNECT_REFUSED, CONNECT_UNIT_ERROR, DISCONNECTED, ABORTED_BY_PEER, INVALID_REQUEST and INVALID_RESPONSE, so none of these references compile any more.

The second break is in the error display. AppException, AppCheckResult and the paste check result are all shown with ShowMessageBox(CLASS_CODE). This form already builds a CtrlError with a class code followed by 0 as the detail code, and ShowMessageBox now wants that same pair. I'll pass 0 as the detail code at every call: the form-closing handler, the two grid validation failures that first move the cursor to the bad cell, the settings check, both paste handlers, and the single-row and multi-row delete checks. Inventing distinct detail codes per call site would change the codes users see and could conflict with whatever numbering scheme exists elsewhere, so a uniform 0 keeps the visible output as close to today's as I can.

I'm deliberately doing a mechanical rename and not, say, collapsing the switch into a lookup table or switching on the numeric value. Other forms, including the file-sending control and the unit file form, are getting the same one-to-one rename. Keeping this form's structure parallel to theirs makes the change easy to review, and it avoids any behavioural drift in what is otherwise a compile fix.

The main thing to get right is that each old name lands on its exact counterpart. If two cases were mapped to the same new constant, the compiler would reject the duplicate label. But if I mapped a case to the wrong constant, for example CONNECT_REFUSED where CONNECT_ALREADY belongs, it would compile and show the wrong message. I'll check each case label against the message resource in its body. The compound condition for invalid user or password has to keep both operands. The getUnitVersion fallback must stay keyed on INVALID_USER only, not on the password error.

I'm also dropping the using directives for Data.File, Data.Report, Data.StringTable and Data.StringTable.StringItems. They are probably unused here now, or their namespaces may have moved. Either way I still need to confirm that nothing in the rest of the file resolves through them. Beyond this file, anything else that switches on UnitManageClientError or calls the one-argument ShowMessageBox needs the same treatment. The GuiIconIdType.Info value, now Information, is another rename worth searching the project for.

For verification, the solution has to build cleanly. A test should feed each of those fourteen UnitManageClientError values into the message-mapping method and assert it returns the matching Resources string. It should also check that INVALID_USER and INVALID_PASSWORD from the validate worker still produce the yes/no reconnect prompt. Finally, a validation failure should still move the grid cursor to the first error cell and show the check result's message.